The setters for the current and voltage names (SetIName and SetVName) each carry the same inline expression. It trims the value and falls back to a generated name when the result is null or empty. I want that rule written in one place so the two setters cannot drift apart. Their behaviour should stay exactly as it is.

SetIName and SetVName each contain the same dense conditional. It returns the trimmed value when it is non-null and still non-empty after trimming. Otherwise it calls CreateName with "I" or "V". The only difference between the two is the prefix. Having the expression twice makes it easy to fix one copy and forget the other, and the assignment to value inside the condition is hard to read when it appears more than once.

I'll pull the expression into a private helper on this class that takes the value and the prefix, and make both setters one-line calls to it. Because the parameter is a local copy, reassigning it inside the helper still has no effect outside it. The behaviour must match the old code exactly: null, empty and whitespace-only input produce CreateName(prefix), and padded input is stored trimmed. A test should check those three cases for both names. I'm leaving GetPrefix and the rest of the class as they are.